In the terminals batch import, the variable holding the parsed, filtered terminal rows is named `groups`, but it holds no groups. It sits beside real grouping logic for audio items, which makes the code harder to read. Give it a name that says what it holds, and change nothing else about how it behaves.

In the batch import method of TerminalsController, the data rows after the header are turned into case-insensitive dictionaries. Each one is projected to a tuple with fields like id, ipAddress and row. Rows with a null row or a blank ipAddress are filtered out, and the list is stored as `groups`. That list is checked for being empty, which throws "文件未包含有效表头或数据行". It is then projected into TerminalBatchImportItem. Nothing about it is a grouping. The real grouping happens nearby, where audio items are grouped into lists of TerminalBatchImportAudioItem. The shared wording makes the two easy to confuse.

I'll rename it to `terminalRows` in all three places: the declaration, the empty check and the final projection. Behaviour, filtering, the empty-file message and the audio grouping stay the same. Other controllers are getting similar naming fixes, such as `file2` and `candidates`, so this fits that cleanup. Since nothing behaves differently, existing import tests should pass unchanged. A test that a header-only file still throws the same error would be a useful guard.